When `StartMonitoringData` is called several times in a row and `StopMonitoringData` is then called, the client sometimes keeps receiving `DataUpdated` events afterwards. Watcher tasks left over from earlier starts seem to restart monitoring behind the caller's back. After a stop, monitoring should really be off, no matter how many times it was started before. Otherwise the app gets updates it asked to stop.

Right now each `StartMonitoringData` calls `StopMonitoringData` and then opens a new stream into the shared `m_monitor` field. It also launches a `MonitorMonitoring` task, which polls `m_monitor` and restarts monitoring once the stream is no longer running, unless `m_stoppingMonitoring` is set. The problem is that every watcher reads the shared field, not the stream it was created for. When a start replaces the stream, the old watcher sees the old one stop and calls `StartMonitoringData` again, unless stop is still flagged at that moment. Since `m_stoppingMonitoring` is probably cleared once the stop finishes, a late watcher can revive monitoring after the user's final stop. Concurrent starts from watchers and callers can also interleave.

I'll pass each watcher the specific `Response` it was started for. It loops only while `m_monitor` is still that object and it is running. It restarts only if stop isn't flagged and it still owns the field, so a superseded watcher just exits. I'll mark `StartMonitoringData` as synchronized so a watcher restart and a caller's start can't interleave. I'll make `m_monitor` and `m_stoppingMonitoring` volatile so the polling task sees updates. A flag-only fix wouldn't work, because it can't tell stale watchers from the current one. The test should start monitoring five times, stop, drain pending updates, change the HVAC mode, and assert that no update arrives within a second.